When locally chosen tags are merged into the reader's personalised selection, the type sent to the personalised service is taken from the SelectionType enum's name. It should be a fixed "PersonalisedTag" value that does not shift if that enum is renamed or reorganised, keeping what the server receives stable.

When there are local tags in _myNewsSelectionSettings.Tags and EnableAddToMySelectionButton is on, the manager turns each tag into a Theme, passes them to SaveMultipleSelectedThemes with two Guid.Empty arguments, and then clears the local tags. Theme.Type is a plain string, and today it is filled with SelectionType.PersonalisedTag.ToString(). That ties a value the service depends on to an enum member's name, so renaming the member would quietly change the saved type. I could add an attribute or a mapping table to the enum, but a literal is simpler and makes the value explicit. It should only ever be sent as this one string.

Enum ToString returns the member name, so the literal "PersonalisedTag" is byte-for-byte what goes out now and behaviour stays the same. Other places that build Theme objects from SelectionType, and any using directive that becomes unused here, probably need a look. A test should check that each saved Theme keeps the tag's Id and Name and has Type exactly "PersonalisedTag". It should also check that the local tags are empty after the save.